The annotation and form-field classes use internal member names that say nothing about what the members do. AddSolution, OpenBuilder, GenerateLine, QuoteMenu, ChangeBookmark and the flag accessors GetVectorValue and SetVectorValue all mislead readers and people writing overrides. Rename them to names that state their purpose across the annotation hierarchy, so the code can be read and extended safely. Behaviour must stay exactly the same.

In this form-field class, AddSolution reads the /AP dictionary and picks the on and off states. OpenBuilder rebuilds the appearance stream, and every style change calls it. It returns early when GenerateLine, the widget rectangle, is empty. Otherwise it sizes the appearance from that rectangle and sets /Matrix from QuoteMenu, which builds the rotation matrix. The base annotation constructor calls AddSolution and then ChangeBookmark, which loads stored actions. None of these names hints at that work. I will rename them to LoadAppearance, CreateAppearanceStream, RawRectangle, CreateRotationMatrix and LoadActions, and rename the flag helpers to GetFlag and SetFlag.

These members are internal overrides across the hierarchy: the base annotation, free text, push button, this class, and probably others. The base declaration and every override and call site have to change together, or the overrides stop compiling. Comments that cite the old names need updating too. Since only names change, the existing tests should still pass. Still worth checking: a style change still rebuilds the appearance, an empty rectangle still skips the build, and loading still reads the on state from /AP.